When a picture is unlocked, the analytics coin-out event always reports the picture's full coin price, even when the unlock is free and no coins are spent. Analytics should record the coins actually consumed. Also, after settling, the lobby should be told which picture changed state. Today it is not, so the lobby cannot refresh the right picture.

In the unlock path, `consumeCoin` is already worked out as either `GameSltInfo.CurSltPictureInfo.coin` or 0, and that value is passed to `_model.ConsumeCoin`. But `AnalysticsUtil.CollectCoinOut` still gets `CurSltPictureInfo.coin`, so free unlocks are logged as spending. I pass `consumeCoin` instead, so the analytics figure matches what leaves the wallet. The lobby unlock code has the same pattern with `_info.coin` versus `cost` and needs the same fix there.

The second problem is in the settle handler. It sets `_opCachedId = -1` and then sends `LOBBY_UPDATE_PICTURE_STATE` with `_opCachedId`, so listeners always receive -1. I could send the message before the reset, but the entry `_lstPictures[idx]` is what identifies the picture at that point. The listeners probably expect that kind of value, and that still needs checking. A test should assert that a free unlock logs zero coin-out and that the message carries the settled picture rather than -1.